When comments are shown for all rooms and a sent comment is refused, the comment box behaves as if nothing had been written. The text that was typed is not put back in the input box, so it cannot be edited and resent. The error reason shown to the user does not come from the connection that actually sent the comment. The automatic resend after a repeat-post error also looks at the wrong connection. In single-room mode this all works. It should work the same way in all-rooms mode. A few small resource leaks here should also be cleaned up: the tooltip and a Graphics object.

In all-rooms mode the click handler sends through lc_AllRoomsList[0], and the retry branch for status "4" already calls lc_AllRoomsList[0].SendComment with lc_AllRoomsList[0].WrittenComment. The other paths don't follow that. The error reason (StatusMsg), the IsRepeat check and the text restored into tb_SendComment all read liveComment.WrittenComment. In all-rooms mode liveComment is the aggregate connection, so it probably never recorded the write. The box gets stale or empty text, and the message and the retry decision are based on nothing.

The fix is to read the WrittenComment from the connection that actually sent. That is lc_AllRoomsList[0] when appSetting.IsShowedAllRoomComments is set, and liveComment otherwise. It matches the branch that already exists in the status "4" path. I'm choosing the same ternary at each read site rather than changing what liveComment points to, because liveComment still has to stay the aggregate for display. SentCommentRepeatCount keeps being read from liveComment, as it is today. I'm leaving that alone. One edge case: lc_AllRoomsList[0] assumes the list isn't empty whenever the flag is on. The send path already assumes that, so I'm not guarding it separately.

Separately, the ToolTip is created without a container, so it outlives the control. I'll construct it with components so Dispose releases it. Another form needs components created first, which probably doesn't happen there. The Graphics used to draw the splitter is never disposed, so I'll dispose it after the brushes.

A test should post once in all-rooms mode, post the same text again so the server refuses it, close the message box from a timer, and then assert that tb_SendComment holds the typed text again.